The scripting rule bases define the same private sub-predicates more than once. This file's C_QW_0_OK_Sub2 through C_QW_0_OK_Sub7 are repeated elsewhere, and several sibling files repeat the PBSR/PBSP/POST, g/h coefficient, C_WV_0 and a-coefficient sub-predicates in the same way. These repeats collide as duplicate members and make it unclear which body is in use. I want only one compiled copy of each method, with results unchanged. The redundant text should stay in place, inactive, and should say where the live copy is, so it can still be compared and restored.

This file holds six private sub-predicates, C_QW_0_OK_Sub2 through C_QW_0_OK_Sub7. They cover the OST, BSP, BSR, HSA, FSM and HSM load cases. All six share one signature: the ship, x_distAP, rlsdef, the assessment type and sagHog, plus an out C_QW_0. Each returns a bool and reads ExhaustiveEvaluation from rts when rts is present. The same members also appear in other source files of the scripting project, probably as parts of the same partial class. Two members with identical names and signatures cannot live in one type. Even where the build tolerates it, nobody can tell which body is meant to run. The sibling files have the same problem with PBSR_OK_Sub2–4, PBSP_OK_Sub1–2, POST_OK_Sub1, g_coeff and h_coeff subs, C_WV_0_OK_Sub1 and a_coeff_OK_Sub6/7.

I could delete the repeats outright. I prefer to fence each one in a conditional compilation block on a symbol that no build defines, RV5_REPEAT. The compiler then sees exactly one definition, and the excluded text stays next to its doc comment for review. Turning the symbol on brings the repeats back, which makes it easy to diff them against the kept bodies. Renaming the copies would keep everything compiling, but it would leave dead private methods that look live and could be wired up by mistake. Each guard carries a short comment naming the file that holds the surviving copy. Sub2 through Sub6 point at AllRuleBases.98.cs and Sub7 at AllRuleBases.99.cs. That split is worth checking so the pointer is right.

The fence goes around the method declaration and body only. Each `#if` sits after the XML summary and each `#endif` comes right after the closing brace. The namespace and class braces stay outside every block, so the file stays well formed whether or not the symbol is defined. One side effect is that the summaries now sit in front of a directive with no member after them. If XML documentation output is enabled, that may raise a misplaced-comment warning. I will check whether warnings are treated as errors before relying on this layout.

The main risk is removing a copy that is not actually repeated, or whose kept twin differs. For each method I need to confirm that the named file really defines a member with the exact same name and parameter list, including the out parameter, the fully qualified Ship type and the CSRHSagHogEnum sagHog type. Only then can callers such as the C_QW_0 dispatcher still bind to it. If bodies differ, the fenced version is not the one that runs any more, so I compare the bodies before fencing. The same check applies to the a_coeff copies, whose comments point at a different project folder, 160_Scripting. I also need to make sure RV5_REPEAT is not defined in any build configuration or project file. Otherwise the collision silently returns.

The other affected files get the same treatment with the same symbol and comment form. That keeps the convention uniform and lets one search find every fenced repeat. Any further files that carry repeats, beyond those already handled, still need a look with the same rule applied.

A test should show that the scripting project builds with the symbol undefined. It should also pin the behaviour of the surviving copies. The BSR sub-predicate must still return true with C_QW_0 at 0 for a BSR load case. A non-matching load case must return false with C_QW_0 left at 0. The OST and HSA cases should yield the same interpolated values at a few xPrime_vwsf stations as before. Running the existing rule-base regression results unchanged is the strongest evidence that nothing shifted to a different body.